Two particle spawns in UIController, the tool star burst in showToolParticles and the level-finish particles, cast the result of instantiating a prefab to GameObject. The cast adds noise and may trigger redundant-cast warnings. Both spawns should read cleanly and behave exactly as they do now.

In showToolParticles and in the level-done branch, the code loads a prefab with Resources.Load<GameObject> and passes it to GameObject.Instantiate, then applies "as GameObject" to the result. Since the argument is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly, so the cast probably converts nothing. It is clutter, and it can also make a reader think the return type is Object. I drop the "as" in both places and keep the var declarations. The inferred type stays GameObject, so the SetParent, position and name calls that follow compile as before.

I could instead change the variables to explicit GameObject types, but var plus the typed generic call already says what the type is. Behaviour is the same either way. If a prefab fails to load, both the old and new forms fail the same way, so no null handling changes here. No test is really needed beyond a build without new warnings and a quick check that both particle effects still spawn under the Canvas.